The cached value lookup used for invoice validation can misbehave when several callers hit it at once. When the cache has expired, one caller starts refilling it while another caller already reads it. That second caller can get a false "not found", see a half-loaded list, or hit an exception from the dictionary. Lookups should always see either the old, complete cache or the new, complete one, never one that is being rebuilt. Validation results need to be dependable under concurrent load, and an intermittent miss silently rejects or fails to correct valid input.

Right now the method takes `lockObject` only around the expiry check and reload. Inside that lock it calls `CacheWasExpired()` and, if the cache has expired, `LoadDataInCache()`. The lock then ends. Everything else runs unguarded: building the key with `value.ToUpper()`, the `cache.ContainsKey(key)` check, and the switch over `coincidenceType` that reads `cache[key]`. The comment even says the lookup runs outside the lock. That takes care of duplicate reloads, but it does nothing to stop a reader from working against the cache while another thread is refilling it.

The race works like this. Thread A holds the lock and is inside `LoadDataInCache()`. Thread B already passed its own check earlier and is now doing `ContainsKey` or indexing `cache[key]`. Depending on how the reload fills the dictionary, B can miss a key that is about to come back, read a list that is still being filled, or get an exception from concurrent dictionary access. There is also a gap between `ContainsKey` and `cache[key]`, where a reload could remove the entry in between. I haven't checked whether `LoadDataInCache` clears the dictionary in place or swaps it for a new one, but even a swap does not close the gap between those two reads.

The simplest fix is to move step 3 inside the same lock and return `result` from inside it. Every reader then sees the cache as it is after any reload, and no reload can start partway through a lookup. A reader-writer lock or a swap-in-a-new-dictionary approach would allow more parallel reads. But those need changes to `LoadDataInCache` and to how `cache` is declared, and the lookup is just a dictionary hit plus a short scan of one list. A single lock costs little here and keeps things easy to follow. I'll update the comment so it says the check, the reload and the lookup all share the lock.

The behaviour of each case stays the same. CaseInsensitive still means the entry has at least one spelling. WeakCaseSensitive still keeps an exact-case match or replaces `value` with `cache[key][0]`. StrictCaseSensitive still needs an exact match. The out-of-range default still throws. A null `value` still throws at `ToUpper`, and because it now throws inside the lock, the lock is released as the exception leaves the block. I should check that `LoadDataInCache`, or anything it calls, doesn't call back into this method. C# locks are re-entrant on the same thread, so that wouldn't deadlock. Still, I'd like to know.

For tests, I want a subclass whose `LoadDataInCache` is slow and clears and refills the cache, so it can overlap with lookups. Many threads look up a known value while the cache is forced to expire. Every lookup should return true, none should throw, and WeakCaseSensitive should always return the stored spelling. A single-threaded test should also confirm that the three coincidence modes still return the same results as before.